The Print Out printer test looks for the PDF that cups-pdf produces under ~/PDF. It resolves that folder from the user profile, so when HOME is overridden (for example in a sandboxed or CI environment) it searches the wrong place and fails even though printing worked. The test should find the PDF wherever cups-pdf actually writes it, which is the PDF folder in the account's real home directory.

Right now the printer test builds pdfFolder from Environment.GetFolderPath(SpecialFolder.UserProfile) combined with "PDF". It takes a snapshot of the existing *.pdf files there before answering the print dialog and probably checks for a new one afterward. On Linux that profile path follows HOME. cups-pdf runs in the print backend and writes to the home directory recorded for the account, so whenever HOME differs from that directory the test waits in a folder that never gets the file.

To fix it, I look up the current user in /etc/passwd by matching the first colon-separated field against Environment.UserName, then take the sixth field (index 5), which is the home directory, and put "PDF" after it. I use the passwd file rather than some other environment variable because any variable can be overridden the same way HOME can. If no passwd entry matches, First throws. That is acceptable, because the test already needs a local CUPS setup. I also update the class summary so it says the PDFs land in the account's ~/PDF. After that, the test should find the new PDF even when HOME points somewhere else.